The test methods in the scene and player test classes all carry a numeric prefix such as J10_ or J3_ in front of an otherwise descriptive sentence. The numbers say nothing about behaviour, they clutter test runner output, and they tie each name to an ordering or numbering scheme that has to be kept consistent whenever tests are added or removed. I want the test names to be the plain behavioural sentences on their own, starting with a capital letter, so the reports read as descriptions of what the game does. The test bodies should stay exactly as they are.

Right now every [Fact] in SceneTests is named with a J-number prefix followed by an underscore-separated sentence, for example J10_the_launcher_is_picked_up_fires_a_ragdoll_and_is_dropped or J21_the_portal_turns_the_player_and_moves_it_to_knobl. The numbering continues from PlayerTests, which holds J1 through J9, so the two classes share one sequence of labels. The sentence after the prefix already says what the test checks. The prefix adds nothing a reader needs.

A sequence like this is probably a tracking label or an attempt at ordering. It does not control the order xUnit runs tests in, so it does nothing at run time. What it does is make the names longer, hide the actual description in runner output, and create a maintenance chore. A new test needs the next number, and removing one leaves a gap. Because the sequence runs across two classes, editing one file can make the other look inconsistent.

The simplest fix is to drop the prefix and capitalise the first word, turning the rest into a sentence-case name like The_cat_meows_while_a_player_is_inside. I considered keeping the numbers and only reformatting them. I also considered grouping the tests into nested classes or using DisplayName on the Fact attribute. Both keep some form of extra label or add attribute noise. The descriptions already read well, so plain renames are the least intrusive option. The bodies, including the Join, Find, Trigger and Frames calls, stay untouched, so behaviour and coverage are the same.

The edge cases are small. The names must stay unique within each class after the prefix goes. Looking through J10 to J21 here and J1 to J9 in PlayerTests, the remaining sentences are all distinct, so nothing collides. A name that starts with a single letter, such as J9_Q_cycles_the_quality_level, becomes Q_cycles_the_quality_level, which is still a valid identifier. Names that began with "a" become "A_…", which is fine.

Both test classes have to change together so the convention stays consistent: the SceneTests methods and the PlayerTests ones, J1 through J9. Anything that refers to these tests by their old names will need updating. That could include runner filters, CI configuration, or documentation that lists them. I still need to search the project for "J1" to "J21" method names used as strings, since nothing in the test files themselves depends on them.

No new test is needed, because this is a rename only. The check is that the suite compiles and the runner discovers the same number of tests in each class as before. All of them should pass with their existing assertions, which shows nothing was dropped or duplicated in the renaming.